The enemy spawn script has misspelled identifiers: the parameter of the static Spawning method is "spawing", and the local holding the random spawn point is "randamPosition". They make the code harder to read and search. Spelling should be fixed without changing how spawning behaves.

Today Spawning takes a bool named spawing and copies it into the static SPAWNING flag. Spawn picks a random index into enemies and gets a point from RandomOnUnitCircle2D(spawnRadius) into randamPosition. It instantiates the chosen enemy at that x and y with z of 0, then reschedules itself with Invoke. Nothing is broken. The only problem is the spelling, which makes the names awkward to search for and read next to the rest of the codebase. I'm fixing the same kind of typos alongside, such as enmies in the enemy script and banneAd in the ad script.

I rename the parameter to spawning and the local to randomPosition and leave the logic alone. Both names are local to their methods, so callers of Spawning pass arguments by position and need no change. The "Spawn" string passed to Invoke must still match the method name, and it does, since Spawn is not renamed. A test only needs to confirm that the project compiles and that spawning still toggles and places enemies as before.